If a quick load is done while the trip map is already open, the reloaded map stops acting as trip mode. Changing the locale should still relabel it (for example the calendar month), quitting should save it as a trip, and the next game's quick load should put the car back where it was.

When TripScene loads, its initialisation runs InitTripSingletonCarState and then the spot, car and event setup. It never sets TripSingleton.Instance.Wrapper.isInTripMode. A @qload on the map tears down the old map, and that map's OnDisable clears the flag, probably after the new map has already initialised. So the fresh map runs with trip mode off: the locale handler and the save path treat it as novel state. Since TripScene only loads for trip mode, the simplest fix is to set isInTripMode = true right after InitTripSingletonCarState. That beats trying to reorder the teardown of the old scene against the start-up of the new one.

The test first plays one game that starts a trip, moves right, and quits. The second game starts a trip, does @qload on the map, switches to locale ja, and checks that CalendarMonthText reads 12月. It also checks that the quit logs "Save state local : [Trip mode] Level: SOLO". A third game then quick-loads and checks that the car is at (-7, -4, 2).